Adding a status effect that is already running on an object stacks a second copy. When a boost stacks, the second copy saves the already-boosted value as its "original", so the stat can stay wrong after both expire. Re-adding an effect should restart the running one. Callers should also be able to leave out the duration and get the effect's own default.

Right now `Add<T>(float duration)` always calls `CreateStatusEffect<T>()` and, when that returns an effect, appends it to `effects` and initializes it. The comment there says it outright: there is no duplicate check. A boost-type effect probably records the original stat value when it starts. A second boost of the same type then records the boosted value as the original, and restoring in the wrong order leaves the stat permanently changed. Instead of trying to make stacking safe, I look up an existing effect with `effects.Find(effect => effect is T)` and call `ReActivate()` on it. I need to confirm that `ReActivate` resets the timer without re-capturing the original value. In that case I return early, so no `EffectAddedEvent` fires. Listeners that expected a second event should be checked.

I also make duration a nullable parameter with a default of null. When it is null, the effect uses `statusEffect.duration`, which the effect itself must expose. Callers passing a float still compile. One open question: when the effect is already running, a passed duration is ignored, and that may deserve a look. Tests should cover three things. Adding the same type twice leaves one entry in `effects` and restores the true original value on expiry. Omitting the duration uses the effect's own value. Adding two different types still keeps both.